In DungeonGenerator.RandomizeRoom, some local variable names do not say what they hold. The boolean `item` actually records whether a key item was placed in the room. The float `unlucky` is the roll used to choose a weapon from the weapon database. Please rename these locals so the logic reads plainly. Room generation must behave exactly as it does today.

RandomizeRoom keeps a local bool named `item`. It starts false and is set to true once a key instance is assigned to the room, marked collected and passed to CollectItem. After that, the weapon branch runs only when `item` is false and `_itemInstances.Count < 3`. Inside that branch a float named `unlucky` holds `Random.Range(0, 100)` and is compared against each weapon's `minChance` and `maxChance`. Neither name fits. `item` sounds like an item reference, not a flag. `unlucky` suggests a penalty roll, when it is really the value that picks a weapon. I'll rename them to `itemPlaced` and `weaponRandom`. Similar renames are happening elsewhere, for example the planar distance variables in Player and the mixer volume helper in AudioSettings.

This is a pure rename, so all I need to check is that every use is updated: the assignment in the key loop, the weapon-branch condition, and both range comparisons. Both variables are locals, so nothing outside the method can refer to them. No behaviour should change, including the inclusive bounds on both ends of the chance check. A test that seeds Random and compares generated rooms before and after the rename would confirm this.